The Result, Nothing and Faction types are referred to under different names depending on where the code sits: some code uses copies at the root level, other code uses per-namespace copies such as those under model.component.gamemap, model.component.poi or model.service. A Result produced in one place is therefore a different type from one expected in another, so values cannot move cleanly between systems and the definitions can drift apart. Every user of these types, including the pack offer alert code, should refer to one shared Result, Nothing and Faction in the model namespace, with no change in behaviour.

The pack offer alert code declares create as returning global::Result. It stores the outcomes of ModelEntity.getSingletonComponent, StoreSystem.findRewards and PlayerSystem.getFaction in global::Result locals, and it builds its return values with global::Result.Error and global::Result.Success. The faction logic uses global::Faction: it defaults unitFaction to Human, casts the Success payload of getFaction from an int, and switches on Human and Zombie to choose locale components. onClick is declared to return global::Result and ends with global::Nothing.Success. All of these name the root-level types.

The underlying problem is that the same concepts exist under several namespaces. The gamemap component code has model.component.gamemap.Result and Nothing, the POI component code has model.component.poi.Result and a Faction, and GuildSystem uses model.service.Result and Nothing. The functions this file calls are moving to a single definition under model. If this file keeps naming global::Result, its locals and return types will stop matching what getSingletonComponent, findRewards and getFaction return. So every reference here has to move to global::model.Result, global::model.Nothing and global::model.Faction together.

I am keeping the fully qualified global:: form rather than adding a using directive or an alias at the top of the file. The whole file is written with fully qualified names, including haxe.lang.Runtime and the controller types, so a short name would be out of keeping. It would also leave room for ambiguity if a nested namespace happened to keep a type with the same short name. Replacing the qualifier in place is mechanical, and each reference can be checked by eye.

A few spots need care. The switches on unitFaction use case labels that must have the same enum type as the variable, so the declaration and all four case labels move together; a mismatch there fails to compile. The cast of the getFaction payload goes through int to Faction, so model.Faction probably needs the same underlying values for Human and Zombie, and that needs a look where it is defined. onClick returns Nothing.Success as its Result, which only works if model.Nothing.Success converts to model.Result in the same way the old root-level pair did; that needs confirming against the new definition. Error payloads are still read as strings from params[0], and the index cases 0 and 1 stay the same, so the early-return behaviour of create is unchanged.

Other code has to move at the same time. The gamemap component overrides getResourceDependencies and onInit, and those overrides must share the base class's return type. validateMissions in the POI component and validateGuildInput and validateGuildDescription in GuildSystem also change their signatures. POIComponent's owningFaction becomes a nullable model.Faction. Any remaining references to the old root-level or per-namespace types elsewhere in the project will still need a sweep, and once nothing uses the old definitions they can probably be deleted.

A test should confirm that create returns an Error carrying the exact lookup message when a featured store entry, a reward search, the faction lookup or a featured item fails, and that nothing is created in that case. It should also confirm that a successful run returns a Success holding a PackOfferAlert whose time is the current pack store group start time. It should check that Human and Zombie factions each pick their own locale branch, and that onClick returns Success whether or not a MetaGameMode is active. Above all, the project must build with a single Result, Nothing and Faction type.